Under Mono, reading users from the directory through DirectoryServiceInterface can crash the whole program. It seems to happen when an LDAP connection is closed while its last answer is still being read. This occurs around reopening the connection, fetching each user's entry, and disposing the searcher. The user listing should run to the end on Mono without ending the process, and it should still return every user with all of their properties. An attribute that holds several values should keep all of them, not only one.

Today the search method calls OpenConnection whenever it runs, even when varDirectoryEntry already holds a live connection. That probably means an existing connection is dropped and rebuilt. For each SearchResult it calls User.GetDirectoryEntry and reads UserInfo.Properties. Each of those entries goes back to the server over the searcher's connection and may leave that read open. Afterwards Searcher.Dispose and UserCollection.Dispose close things down. Mono's LDAP client can end the program when a connection is closed while an answer is still arriving, and this method gives it several chances to do so.

My fix has three parts. First, I reuse varDirectoryEntry when it is not Nothing and open a connection only otherwise. Second, I stop calling GetDirectoryEntry and read the ResultPropertyCollection that the search already returned. That avoids a second round trip per user and leaves no read open. I could keep GetDirectoryEntry and dispose each entry, but that still opens a read per user, so it doesn't remove the cause. Third, I wrap the two Dispose calls in a Try that swallows the error. The comment says CloseConnection lets go anyway, but that still needs a check.

The ResultPropertyValueCollection differs from the old DirectoryEntry values. A single value goes in as it is, and several values go in as an object array, which likely matches what PropertyValueCollection.Value used to give. I should confirm how the search handles a property with zero values. I also need to check that the searcher's property list asks for everything callers need, since no second read fills gaps anymore. A test should cover single-valued and multi-valued attributes, calling the method twice on one connection, and a run on Mono that completes.